In the plankton report, an averaging time unit picked before the first View is ignored. The report groups by whatever unit was in effect before, so choosing monthly averaging and pressing View on a fresh report gives wrongly grouped points. The chosen unit should apply on the first view.

In ViewReport, SDte1 and SDte2 are built from DateF1(IU, "") and DateF2(IU, ""), which are probably the date-bucketing expressions. IU is only refreshed from lsTimeU.SelectedIndex several lines later. On the first call those expressions use whatever IU held before, perhaps its default or a value set elsewhere. Later calls use the unit from the previous view. So the grouping always lags the selection by one view. The fix is to read lsTimeU.SelectedIndex into IU at the top of the procedure, before anything derived from it. Moving the assignment is simpler than passing lsTimeU.SelectedIndex straight into DateF1 and DateF2. Other code after that point that uses IU still needs a look, and reading IU once keeps it all consistent.

A test should open the Zooplankton Concentration report and check a station. It should insert three dates, two in May 2020 and one in June 2020, and set lsTimeU.SelectedIndex to 1 before the first View. It should then assert that no messages appear and that the first series has exactly two points, at X values 0 and 31, which shows grouping by month rather than per day.